The match definition editor no longer builds against the current shared libraries. The grid-helper extension calls it uses are gone. The match-definition column enum no longer has a member called Taxonomy. The index-mode and command-flag enums have also renamed their members. I want the editor to compile again and behave exactly as before: the taxonomy column shows and hides with the taxonomy option, the index-mode checkbox picks the same storage, and remove commands are disabled in the same cases. Until this is fixed, the editor is blocked from building.

The editor code still speaks the old vocabulary. It addresses the taxonomy column through StaticFields.Taxonomy when it sets visibility, the numeric "n0" display format, the visible index after CrossColumn and the width of 100. It also uses that member in the CellValueChanging and custom display-text handlers. It calls gridView.ConvertBooleanColumnsToCheckBoxes, SetColumnAsSpinEdit and SetColumnHeaderColors as extension methods. It maps the index-mode checkbox to StringSlices.Modes.SaveMemory and FastSpeed, and sets CommandFlag.DisableExecute. None of these names exist in the current libraries, so none of these statements compile.

The column enum now lists HierarchyIndex where Taxonomy used to sit. It follows MappedOrdinal and comes before Algo. The code casts these members to int to get absolute column positions, so a renamed member only works if its ordinal still matches the grid column. I still need to check that the grid's bound columns follow the StaticFields order. The other file suggests member order doubles as column position, so the rename should be enough. I will use HierarchyIndex everywhere the taxonomy column is addressed, in both the setup routine and the taxonomy checkbox handler. The user-facing wording stays about taxonomy. Only the identifier changes.

For the grid helpers, I could write local extension methods that forward to the helper library. That would keep the call sites untouched, but it adds a shim layer just to hide the real API. I will call XtraGridHelper.MiscRoutines.ConvertBooleanColumnsToCheckBoxes, SetColumnAsSpinEdit and SetColumnHeaderColors directly and pass gridView as the first argument. The argument order otherwise stays the same. That means the FuzzyLevel spin edit still gets false, and the same header colours go on ToTransfer, Fuzzy, CrossColumn, FuzzyLevel, Algo and MasterOnThis. The cymetix.Tools using probably only existed for the old extensions. BrivoRia.Core.Entities.Products also seems unused, so both can go. I should confirm the build has no other dependency on them.

The index mode needs care because the new member names describe something different from the old ones. Checked meant SaveMemory and unchecked meant FastSpeed. The new enum offers File and Memory. Saving memory corresponds to file-backed storage, and fast speed to in-memory. So checked maps to File and unchecked to Memory. Swapping them would compile fine and quietly invert user intent. This is the edge I most want covered.

In the command-flag handler, DisableExecute becomes Disabled, with the same conditions. A null project disables everything. The remove button is disabled with one or fewer definitions. The same RemoveDefinitionButton.Name comparison is repeated across three branches, so the later two can never be reached. That predates this work and needs its own look. I am only renaming the flag here.

A test should confirm that a checked index-mode box yields StringSlices.Modes.File and an unchecked one yields Memory. It should check that with taxonomy matching on, the column at the HierarchyIndex position is visible and placed right after CrossColumn, and hidden when the option is off. It should check that with no project the command flag comes back Disabled. It should also cover the display-text handler, which blanks a hierarchy value of -1, so that value should still render empty.